The line-division tests only cover dividing members and the DB/cut paths. Cutting a line at a picked point, reversing the web direction of C-section members, recolouring webs and lips from their direction attribute, and the automatic run of ticked steps have no tests at all. Regressions in these commands would go unnoticed. The fixture drawing should carry a few finished members to work on. Tests should pin down the gap the cut leaves, the rotation, attribute and colour results, the prompts and guards, and that the automatic run stops after a cancelled step.

The suite in LineDivisionTests drives a ProgramSession on divide.man, clicks menu items, and checks the saved records per object name through Saved(s). Dividing members, pausing with Cancel, and the DB conversion are covered. The cut, reverse-web, web-colour and auto-divide commands are untested. To exercise the web commands I want ready-made FS members in the fixture. Probably that means adding objects 10 to 13 (a C 50, an L 45, a K 100 and a second C 50) to the drawing. New objects take the next free numbers, so the members that division creates move from 4 and 5 to 14 and 15. Those numbers show up in the OBJECT records and in the SelList entries, so those expectations have to move too.

One existing assertion assumed the new DB object is the last ObjList entry. With more objects in the drawing, that position is fragile. I will instead check that "FS-A,DB:, 1, 14" appears somewhere in the list. The expected surviving LINE numbers in 下地2 also lose line 2. I need to confirm that this follows from the fixture edit and not from a behaviour change. In the pause test, the handler reads ProgressBar.Maximum as soon as the bar becomes visible. The maximum is probably set after the bar is shown, so I will read it inside the posted callback, just before clicking Cancel.

For the cut command, the test feeds picked points through PickFile and checks the resulting 切断 lines. I want one case for each direction: a line running rightward, one running leftward, and a diagonal. Each should end up as two pieces with an equal clearance on each side of the pick. In the horizontal cases that clearance is 5 units. The diagonal produces non-integer coordinates, so I will compare LINE records through a small helper. It rounds every decimal to six places and adds zero so that a negative zero does not appear. A second test covers the refusals: a pick off the line, a non-numeric clearance typed into the dialog's text box, and a three-point polyline. In all three cases 切断 should still hold 5 records.

For reverse web, I will select FS:** and check three things. RDWD flips (上↔下). A C member gains a half turn about x. Colours 4 and 7 swap between the web and lip lines, while other colours, such as the colour-6 line, stay the same. I also want the confirmation text checked. A guard test clicks both commands with an empty selection and expects the "put members in the selection list" messages. It then declines the confirmations and tries again in primitive mode, expecting the object-mode message. After all that, the FS objects must match the fixture exactly.

For web colour, the colours come from RDWD. "L" counts as a valid direction. An unknown value gets an RDWL attribute carrying the "右、左、上、下、R,L,U,D" message, which matters because otherwise a bad member is silently left wrong.

For auto divide, the test sets autoCheck to 1 Or 2048 through the session's setup hook. A clean run should write the divided members to disk, leave the title as "divide.man", and raise no messages. If the division step is cancelled, the save must not happen, so the file's text on disk stays identical to the fixture. With autoCheck at 0, the command must report "チェックされている項目がありません".